The 3D graphics code no longer compiles against the current column geometry API. Column dimensions are still read through the old `a`/`b` members and their `.Value(...)` call. Column width and height need to come back from the column again, in the requested linear unit, so the 3D view builds and sizes columns correctly.

Right now getColumnWidth returns position.Geometry.Column.a.Value(LinearUnit). getColumnHeight reads `b` for cases 3, 4 and 10, reads `a` for cases 5, 6 and 7, and returns 0 otherwise. The column type has moved to unit-parameterised accessors, and the sibling 3D classes are switching to them too. `a` becomes get_a(LinearUnit) and `c`/`e` become get_c/get_e. The `b` dimension becomes the column's indexer, taking the unit, which is an odd form but is what the rest of the code is adopting for `b`. I follow that same pattern here rather than wrapping the values in a helper, so every caller reads the column the same way.

The case mapping and the 0 fallback stay unchanged. Only the member access moves. So the `b` cases must map to the indexer and the `a` cases to get_a, with no swap. A test should check that for a column with distinct a and b, getColumnHeight returns b for unit case 3 and a for unit case 5, both in LinearUnit.